The shared message, phase and compliance enums in the Qi test library have been renamed to descriptive or spec-style names. Examples are ComplianceSubtestEnum.NONE, MsgType.Identification, MsgType.Control_Error and MsgType.General_Request. This test case still refers to the old member names, so the project no longer builds. The test needs to use the new names with its behaviour unchanged. That means the same capture, the same PROP_9 stimulus check expecting a DSR/ND response, and the same pass/fail criteria.

This test adds one QIvalidationhelper per run, built with ComplianceSubtestEnum.None. During validation it calls ModuleHelperTPT.VerifyPowerReceiverResponse with MsgType.PROP_9 as the packet sent and MsgType.GeneralRequest as the type paired with DSR_Response.DSRwND. Those enum members have been renamed in the shared library. The sibling test files switch to NONE, Identification, Control_Error, Specific_Request and similar names, so the references here probably no longer compile. Keeping aliases for the old names in the enums would also work, but the other test files are being moved onto the new names, and I want one naming scheme rather than two. So I update the call sites here too: None becomes NONE and GeneralRequest becomes General_Request. PROP_9 is the least obvious one. Its replacement looks to be Proprietary_0x8F. I need to check in the enum definition that this member is the same proprietary packet the old PROP_9 meant, and not just a similar name. If the wrong member gets picked, the test still compiles but checks the wrong stimulus.

Everything else in the call stays as it is: the ControlErrorPacketIdentifier element, the 0x00 value, false, and the numeric arguments 50, 10 and 0. The only change is the symbol names. Other files in the same test suites probably need the same treatment, and I should search for any remaining old identifiers. A worthwhile check is that the project builds. Beyond that, a run against a known capture should give the same subtest1 result as before, with PROP_9 now written as Proprietary_0x8F.